Our integration tests check that automatic mass recording and wish hunting start and stop correctly, but they never look at what the user sees in the meantime: the activity LED on the Dumpster and Wishlist tab buttons. A regression there would go unnoticed. The bandwidth check that decides whether to start more streams, keep them, or stop some is also untested against the thresholds in host.settings. I want tests that pin down both: the tab LEDs show activity while recording runs and return to idle afterwards, and the bandwidth decision follows the configured stop and start percentages.

Today the mass-recording test waits for two automatic servers and asserts `RippingButtonState` is `oRipping`. After the stop it asserts `StartMassRecording`, zero running servers and no soft stop. The wish-hunting test checks `WishhuntingRunningServers` and the `IsWishHunting` flag on item 601. None of these touch `AllActionsActivityStatesHandler`, even though that is what drives the tab icons. The cheapest useful check is to read `getTabIconStates(ETabButtonsSelection.Dumpster).LedState` at the points the test already waits for. It should not be idle while two servers run and should be idle after the stop. The Wishlist tab gets the same check once wish hunting has started. For the running case I assert "not idle" rather than one specific LED value, because whether it blinks or lights steadily is a presentation detail I don't want to freeze.

The handler is a singleton (`Instance`), so its state can carry over between tests. The idle assertion only works if the stop really resets the Dumpster state. That is exactly the behaviour worth pinning down, so I leave the test as it is rather than resetting the singleton by hand.

For the bandwidth check I test `BandwidthThreshold` directly, not through a full ripping run. Real throughput is timing-dependent and would make the test flaky. I build it from `getRippingThresholdConfig()` of the test host settings, so it uses the configured thresholds: stop below 80 %, start from 95 % of the nominal bitrate. `CheckAction` measures elapsed time against `LastTime`, so I can make the timing deterministic by setting `LastTime` to ten seconds before now right before each call.

Two edge cases need pinning. With no streams and nothing measured (all zeros), it should say `shouldStart`. When `LastTime` is zero, meaning the check timer had stopped, the next call should only set the time base and return `shouldKeep`, whatever byte count is passed. Otherwise the first measurement after a pause would divide by a huge or meaningless interval.

Then come the three bands, using 256 kbps, two streams and a ten-second window. 320000 bytes is probably the full nominal amount and must give `shouldStart`. 288000, probably around nine tenths, sits between the thresholds and must give `shouldKeep`. 160000, roughly half, must give `shouldStop`. I still need to confirm how `CheckAction` scales kbps and whether the stream count multiplies the nominal rate. The chosen values should land clearly inside each band under the plausible readings, not on a boundary. No production code changes. The test only needs `Func`, `DateTime` and `TimeSpan`, which `System` already provides.